The character action scripts do not agree on where the shared battle types live. CharacterAction_3101 imports BattleInfos as though it were a namespace. It reaches the attack type through Enemy, the attack-force kind through AttInfos, and the dash force struct through a con qualifier. The sibling fighters use Common or their own class name for the same things. This scattering makes the scripts fragile and hard to keep in step. I want every fighter to refer to one shared set of battle definitions for attack types, force kinds and dash force, so they compile and behave consistently.

Today CharacterAction_3101 has using BattleInfos, but BattleInfos is a MonoBehaviour class and not a namespace, so that directive is wrong. The file also names the melee attack type as Enemy.ENUM_ATTACK_TYPE.MILLE and declares its dash pushes as con.AddForceVelocity. In its hit setup it writes AttInfos.ATTACK_FORCE_KIND.BASIC for the toTouch and Action1 cases. Other fighters do the same work through Common, through CharacterAction_3104 or 3105, or through their own nested names. The root cause is that these shared shapes have no single home.

The plan moves the definitions into BattleInfos as nested types: ENUM_ATTACK_TYPE, ATTACK_FORCE_KIND, AttackEffectType, AddForceVelocity, NoteActionInfo, AttackInfos and DistanceCreature. BattleInfos then carries a global using static, and this file switches to using static BattleInfos, so the short names resolve here. I could have fully qualified everything as BattleInfos.ENUM_ATTACK_TYPE and so on. The static import keeps the call sites short, and 3103, 10, 3104 and 3105 get the same simple names.

Behaviour should not change. The MILLE value, the 5 passed to BasicAttType, and the MinMilleDistance read from BattleDataManager all stay as they are. The dash still fills onTime from the animation duration, with MaxForce as DashForce times getDashDirect. The addForceToX values of 50 and 70 are kept. One thing to watch is that the new enums are declared in a fixed order: MILLE and RANGE, NONE and BASIC. Anything that stored or compared raw integers from the old types probably needs a look.

Other places still need review. That includes the base class AutoActionDetecter and whatever consumes AttackInfos and AddForceVelocity. BasicAttType, attInfos and the dash handler must take the BattleInfos types, and the old Enemy, Common, AttInfos and con definitions need checking for removal or name clashes. A global using static also needs a C# language version that supports global usings, and that is worth confirming for the Unity setup. A test should check that each fighter compiles without errors. It should also confirm that a toTouch hit from 3101 carries the BASIC force kind with addForceToX 50, and that a front dash applies force for exactly the animation duration.